The report code no longer builds against the current dependencies. The PDF layer has moved from MigraDoc/PdfSharp to their Core ports. The generated AlveRen/RenteVio models now name their enum members differently. Member types are MT_JOIST, MT_RAFTER and MT_ROOFBEAM. Column usage for studs is kStudWall. Some compliance types are upper-case. The report project needs to compile again and behave as before: joist and rafter headers are picked correctly, and stud columns still get their stud drawer.

Right now this report class imports MigraDoc.DocumentObjectModel. It builds its header engine by comparing MemberPayload.memberTypeEnum against DesignEngineMemberTypeEnum.Joist and Rafter, which tells GetHeaderEngine whether the member is a joist or a rafter. It picks a drawer by checking whether verticalMemberPayload.columnUsage equals ColumnUsageEnum.Stud. If it does, it makes a StudDrawer; otherwise a VerticalDrawer. None of those names exist once the dependencies move to MigraDocCore and the regenerated models. The fix is a rename to the new namespace and the new enum member names: MT_JOIST, MT_RAFTER and kStudWall. The branching stays as it is.

One thing I want to check is that kStudWall really is the stud value. The sibling table strategy compared against studWall, and it is being moved to kStudWall too. So after this, the drawer choice, IsStud and the lateral-reactions table all key off one value, and that matches their intent. The same sweep has to reach HeaderHelper (MT_ROOFBEAM), LanguageUtils (PdfSharpCore fonts, MAXDEFLECTION, ENDREACTION), and probably other files that use the old names. The compiler will find those. A test should check two things. A stud-wall column gets a StudDrawer and a plain column gets a VerticalDrawer. Joist and rafter members get the joist and rafter header strategies.